When a player enters Ready, the opening selection is only nominal. No sector is really selected, so the first FirstButton press bets on an "unselected" sector and scrolling starts from that odd position. After a player cancels a waiting game and keeps the bet, the selection stays on the cancel button instead of returning to Start. The risk game has the same soft opening selection on its back-to-current-win button. Entry into these states should leave a real, visible selection on the intended sector so that navigation behaves predictably.

On entering Ready, the player state calls SelectBySector with either LastSelectSectorCache and CurrentSelectIndex, or with 102 when PlayerBets has a nonzero sum and 1 otherwise. The risk game's entry calls SelectBySector on BackToCurrentWin. The tests show what that leads to. The first FirstButton press bets on Cherry as the "first-commit unselected sector", and a single ScrollMoveDown then lands on Start (102). After a cancel that keeps the bet, nothing checks where the selection ends up, and it is probably left on the cancel button. The entry selection is probably not committed as a true selection, so the scroll position and the selected sector disagree.

I'll have these entry points pass SelectBySector's hard-selection flag: positionally in Ready, and named as hard: in the risk game for clarity. Then sector 1 is really selected from the start. Since 101 and 102 sit before it in scroll order, Start is reached with one ScrollMoveUp, not Down. A kept bet re-enters Ready with a nonzero bet sum and no cached sector, so the selection snaps back to 102. I'd rather fix the entry call sites than special-case the first button press, because the first-commit behaviour is exactly the inconsistency to remove.

The tests across both test files need their navigation flipped from ScrollMoveDown to ScrollMoveUp wherever they go from Cherry to Start. This covers the helpers and the inline sequences, including the Start-then-Clear path, which still has to reach 101. The comments should describe the selected sector 1, not an unselected first press. The cancel test should also assert that P1SelectSector is 102 after returning to Ready with the bet kept.